Tidy up the `SurvivalGameMode` enemy-spawning code and its siblings. Each spawn lane declares its sphere-cast hit array as null and assigns it on a separate line. Elsewhere there are unused plane-distance calculations and a redundant cast. These make the code noisier and produce compiler or IDE warnings, so remove them without changing gameplay.

In both spawn routines of `SurvivalGameMode`, `hits` is declared as a null `RaycastHit[]` and then immediately overwritten by `Physics.SphereCastAll`. The first cast looks 1000 units ahead and the second 500, both with radius 3 along `playerJet.transform.forward`. The null initialiser is never read, so it is a dead store. I'll merge the declaration and assignment into one statement. The comment about Enemy-tagged colliders blocking the spawn and retrying stays above the cast, and the radii, distances and the `foreach` over hits stay as they are. I'm keeping `SphereCastAll` rather than switching to a non-allocating variant, because that would change semantics beyond a cleanup.

The same pass removes the unused `Plane`/distance/time locals in `EnemyMissile` and `PlayerMissile` and the redundant cast around `DeserializeObject` in `JsonTest`. Behaviour shouldn't change, so the only check needed is that spawning still blocks when an enemy sits in the corridor and still proceeds when it is clear.